When a form's inline function parameter declares its type as the bare name "SourceCode.Framework.Data.RuntimeData", with no generic suffix, it does not resolve to the RuntimeData type. It should resolve the same way as the suffixed form, so those parameters keep their type.

Today the parameter loop checks whether the lowercased Type text contains "system." anywhere. If it does not, the code prepends "System." and calls Type.GetType. The suffixed name "SourceCode.Framework.Data.RuntimeData`1[System.Object]" only reaches the RuntimeData branch because its generic argument happens to contain "system.". The bare name has no such text, so it is sent to the prefix branch as "System.SourceCode.Framework.Data.RuntimeData". That is probably not a loadable type, so Type.GetType likely returns null. The next branch already strips the suffix and compares against the bare name, so it can handle both spellings.

The smallest fix is to keep the bare RuntimeData name out of the first condition. I considered reordering the branches, but excluding the name keeps the existing flow intact. The comparison is exact and case-sensitive, which matches the next branch. The SharePoint handler has the same test, so it needs the same exclusion. Tests should check that the bare name and the suffixed name both give RuntimeData<Object>, and that "String" still gives System.String.